On a page where shape creation is restricted, a pupil has no way to see where shapes may be created. Clicks outside the permitted area are simply refused. The excluded area should be shaded by default, with the permitted shapes left clear, so the boundary is visible before clicking.

In this file the creation check tests whether any shape is protected but not against creating within it, has an entry area that means something, and passes a detailed hit test at the point. That predicate is written inline in the lambda. The page's DrawPermittedAreaShapes is currently empty, and the view shades the whole page grey and then calls it, so nothing is ever cut out of the shading. To draw the permitted shapes I need the same selection rule the hit test uses. Rather than copying the expression into a second place, I'll pull it out into a static PermitsCreationWithin(Shape) and use it both in the Any call and as a method-group filter in DrawPermittedAreaShapes.

Other work goes with this. Shape.Flags should probably report EntryAreaMeaningful for fillable shapes. Otherwise a plain square never qualifies. Drawing with the ExcludedArea buffer should paint only the inside, in white. The view then builds a grey mask, makes the white transparent, and shows the shading by default. A test should check two things. A click outside the square gives no ongoing shape and shows the Protect_Restrict_Outside status, while a click inside starts a shape. In a rendered screenshot, the outside should also be noticeably darker than the inside.